The host-built game has no break-box levels. A player who earns break boxes has nowhere to open them, and the weekly big break box cannot be played from the menus. Rarity boxes have no model to show. A saved big-box board cannot be rebuilt on a later visit. The upgrade tutorial that the tutorial level's loss leads to does not exist. I want the box-opening chapter and the weekly big break box fully playable: its menu entry and timer, the reward cards, and its fail and more-shots popups. These features need to be testable end to end like the rest of the game.

The content builder covers the inventory, chapter levels, title and menus, but nothing builds break-box levels. The break and big break box data items exist, but `BigBreakBoxChapterRef` is an empty `UniqueIDRef`, so the weekly box points at nothing. The rarity tiers have icons but no `modelPrefab`, so a box placed in a level has nothing to instantiate. The block lookup has only a loose-block prefab. When a saved big-box board has to be restored, there is no tower or block prefab to rebuild it from. The menus manager also never gets the break-box chapter refs or the more-shots popup ref. Its `AttemptToGoToBreakBoxLevel` has no button, and there is no `BigBreakBoxTimer` on the canvas.

I'll add a separate build step that runs after the level content. It makes two special chapters. The box-opening chapter has one level with a single box placeholder and one with four. The weekly chapter has two levels, each with a three-by-four tower that must be half broken. `BreakBoxChapter.GetSceneRef` now picks the level by box count: `Min(totalBoxes, levelRefs.Count) - 1`. It no longer scans a `boxesPerLevel` array. One box therefore loads the first level, and any larger count loads the last level, the four-placeholder one. That makes the array unnecessary, so the chapter only needs its `levelRefs` in order. The method assumes at least one box. The comment points to MenuManager loading nothing without boxes, but I still want to check that guard, because zero would index `-1`. Each box placeholder gets a `DestructibleObject` set to break on any character hit, a model anchor, and a `GameLevelBreakBoxReward`. The reward points at the rewards config, which I now keep in a static so both steps can share it.

The clean-slate fallback in the level scene builder is currently keyed on `index != 2`, which is fragile. I'll key it on whether the level data already has a `GameMode` ref, so the big-box level and any future moded level don't get a second mode. The mode data needs more wiring. The break-box mode needs a goal prefab and the reward cards as its victory HUD menu. The big-box mode needs its data ref, the rewards config, a lose popup ref and a 50% win threshold. The fail popup needs its percent-goal bar, price and free labels, and its yes/no buttons. The more-shots popup needs the same price and free split. The big-box data also needs its free refill powerup item, because both popups show "free" or a price depending on it. The Big Break Box mode prefab id is also declared in the level content step. I need to check that the later registration doesn't collide with it in a way the lookup cares about.

The upgrade tutorial is referenced by the tutorial overlay as "upgrade-tutorial" but is never built, so I'll add it among the menus. Its Loony Toons iris, the upgrade and return popups, and its level and bundle refs come along with it. The crew stats panel needs the extra nested "Stats" parent and a Button under the power stat. That is probably where the tutorial looks for them; I'll confirm this against the tutorial code.

Box models use a unit-cube mesh with bounds only. That is enough for `GameLevelBreakBoxModel` to size and anchor a box without real art. The tower prefab carries a rigidbody and physics playback, and blocks carry a collider of `CellSize`, which matches what a saved state would be rebuilt into.

Tests should pin down four things. One box opens the one-box level and more than one opens the last level. The weekly level starts in big-box mode, not clean slate. Breaking a box shows the reward cards and Collect grants their rewards. Failing the weekly level opens the fail popup with the free or paid refill. The board saved after a partial break should come back the same on the next visit.